The viewport assumes every map cell has exactly four sprite layers. It does this both when it allocates its sprite renderers and when it refreshes or clears cells after scrolling. The map cell type is the real authority on how many layers exist. If that count ever changes, the viewport will either miss layers or index past its renderer array. The viewport should always size and iterate its layers to match whatever the map cell defines, so the two cannot drift apart.

Right now `Start` allocates `renderers` as a three-dimensional array of `SpriteRendererDX` with the last dimension hardcoded to 4. The full-refresh loop calls `update_mapcell` for k from 0 to below 4. The scroll-cleanup method has four blocks that walk the strips leaving the view, and each uses the same literal 4 when it checks `IsMob(k)` and zeroes the sprite with `SetSprite`. That puts the same magic number in six places, all of which have to agree with the layer count the cell type actually holds.

My plan is to replace every one of those literals with `MapCell.NUM_LAYERS`, so the renderer array and every layer loop follow a single definition. I prefer that over a local constant in this class, because a local constant would still just be a second copy of a fact the map cell owns. That constant probably still needs to be exposed on `MapCell`, and I'll confirm it is public and readable as a small integer.

There are edge cases to check. The loops use a `byte` counter, so the constant must stay below 256 and compare cleanly against a byte. I also need to verify that `IsMob`, `SetSprite` and the code in `update_mapcell` accept any layer index below the constant, not only 0 through 3. Anything in `Start` that creates one GameObject per layer, or assigns sorting order from `sorder`, may also iterate layers and should use the same bound. A test should set up a viewport, run a refresh and a scroll, and check that every layer index up to the constant is rendered or cleared without an out-of-range error.